Two problems with the skill upgrade buttons on the farm. First, a skill at max level (cost text shows "Max") still shows as buyable once the player has enough coins, even though upgrading it fails. A maxed skill should never look affordable. Second, after the farm is reloaded, buttons from the old scene keep reacting to coin, skill level and skill cost changes. They should leave the old scene alone. The same is true of other farm objects that watch shared values. Stale objects reacting to live data causes wrong visuals and wasted work.

In its setup, SkillButton subscribes to the current map's skill level and skill cost, and to the global "DCoins" property. It never unsubscribes. The shared observable properties outlive the scene, so when the farm is reloaded the destroyed buttons' handlers stay registered. A later coin gain or skill change then drives a dead scene's mask and arrow. I'll add an OnDestroy that removes all three observers. It returns early when skillName is empty, because setup probably never ran in that case and looking up an empty skill name is pointless. The other farm components that watch shared values need the same cleanup, and I'm adding it alongside this.

The affordability checks treat the cost as a plain number. OnSkillCostChange passes value <= coins, and OnCoinChange passes coins >= cost. At max level the cost is negative, which is why the text reads "Max", so both checks pass and the button unmasks. I'm requiring cost >= 0 in both places rather than special-casing the "Max" text. The number is the source of truth, and the two handlers have to agree or the mask would flicker depending on which handler fired last.

There is also an ordering issue in setup. buttonWork is reset to false only right before OnCoinChange. OnSkillCostChange runs earlier and already calls SetButtonInteractable, so it sees a stale buttonWork. That is probably true on a re-initialised button, and then the arrow loop never starts. I'll move the reset ahead of the initial level and cost callbacks so the first affordability check is treated as a fresh start.

Tests should pin down three things. A maxed skill keeps its Mask active. After the farm is reloaded, gaining coins leaves the old scene's skill button mask untouched. Other old objects, such as the warehouse scale, should also stay unchanged.